The Android fragments no longer compile against the updated Core client models. MenuItem types are now nested in the MenuItem model rather than living in their own namespace, and the add-on value has a new name. The add-on code that builds cart entries needs to build again without changing behaviour.

This fragment builds an add-on cart entry from an option. It sets Name, ItemId from option.MenuItemId, IsAddOn true, Price and Amount 1, and it tags the entry with MenuItemType.AddOns. The type comes in through a using of the CaldeTo.Core.Client.Models.MenuItem namespace. The Core client now declares MenuItem as a class that nests its types, so that namespace import no longer resolves and MenuItemType.AddOns no longer exists. The matching value is now lowercase addon. I switch to a using static on CaldeTo.Core.Client.Models.MenuItem so MenuItemType resolves unqualified, and I change the value to addon. Writing MenuItem.MenuItemType at each use would also work, but the static import keeps the call sites short.

The same rename runs through other Android files. There is a sibling add-on fragment, and other activities have their own renames: OrderType, RandomWeightType, UserRole.SuperAdmin, InteractionType and OrderStatus values. I'll update each of those in step. A test should confirm that an add-on built here still gets the add-on type with IsAddOn true and Amount 1. The enum value's serialized name probably matters to the API, so that needs a check.